In the test scene's Player prefab, mouse look turns only a child object, so the player object itself never changes facing. As a result, walking probably ignores where the player is looking. The mouse should turn the whole player, so that its forward direction follows the view and walking heads that way. Otherwise the tests can't check that looking and moving agree.

Today the Player prefab gets a child named "Playable" that holds the body Renderer and parents "Tete" and its "PlayerCamera". That child's transform is handed to PlayerDeplacement's "Playable" field, so mouse X rotates only the child. The root keeps facing the same way, and movement, which is probably applied to the root, never follows the turn. I will pass player.transform as "Playable" instead. The child stays as the holder of the Renderer that PlayerSetup colours through PartOfBodyColor, and "Tete" stays under it, so the head still turns with the player and still pitches on its own.

I am also renaming the child to "Body". Keeping the name "Playable" on an object that is no longer what PlayerDeplacement treats as the playable would mislead, and it would leave lookups like Any("Playable") aiming at the wrong thing. The player test should read facing from player.forward and expect about 30 degrees after "axis Mouse X 30", with the head's pitch still stopping at 80. It should then press Vertical and assert that the root moves along the new facing.